Two problems with sign-in and expired sessions. First, signing in sends the username and password to the plain http service endpoint. They should only ever go to the https endpoint. Second, when a call comes back with an expired session and no new sign-in happens, the caller's handlers are never told. That happens when no username or password is stored, or when the sign-in fails. A request such as fetching video details then never reaches its completion or error handler, so whatever waits on it hangs. The caller should always hear how the call ended.

The three sign-in paths (the two username/password variants that end in LogInParser and the one that ends in LogInGParser) pass the boolean arguments as false, true, false. By position this probably means the flag that picks the https service is off and the fast-call flag is on, so the credentials go out over http. I want to flip the first two, giving true, false, false, and leave everything else alone. That routes sign-in through the https service and drops the fast-call path for it. I have to check the parameter order of the shared call method to be sure the first flag really is the connection choice and the second the fast call.

The expired-session handling in DoRestPostInternal and DoRestPostInternalAsync tries to sign in again with the stored credentials and then repeats the call. If either credential is blank, the whole block is skipped and responseHandler is never invoked. The same happens if the sign-in callback gets null args or the inner conditions fail. Callers that rely on their handler to finish then stall. I will track whether a repeat call actually ran. If it did not, I hand the expired-session response to responseHandler and set res to null so nothing handles it a second time. In the synchronous path a boolean set inside the callback is enough, because LogInSync runs the callback before it returns. I still need to confirm that LogInSync always does this.

The async path has a second fault. The callback passed to LogInAsync is an async lambda. If LogInAsync takes it as a plain delegate, it probably becomes async void, so the repeated call's result lands in res after the outer method may already have moved on. Instead of awaiting inside the callback, I will keep the Task that DoRestPostInternalAsync returns and await it once LogInAsync is done. A null task then means no sign-in happened, and the handler gets the expired response. The repeated call still passes false for the retry flag, so it cannot loop.

A test should run a local service that answers every call with SessionNotActive and start with no stored credentials. Then GetVideoDetails must reach its error handler within a bound, the details must be null, and the service must have seen the get-video-details-2 path. A second test should run LogInSync and check that every login-4 URL it logs starts with https, and that the plain local service never receives a login-4 request.